Level files don't round-trip on devices whose locale uses a comma as the decimal separator. TutoTapElement's collider center and size, along with positions, rotations, scales and path data in the other elements, are written and parsed using the current culture. A level saved on a French or German device can therefore fail to load, or load with wrong values, on an English one, and the reverse also happens. The numeric values in level files should be written and read the same way on every device, whatever its regional settings, so that levels can be shared between devices.

At present TutoTapElement.SerializeComponentData passes myCollider.center and myCollider.size components straight to writer.WriteLine. That formats each float with the thread's current culture. On the load side, for level version 10 and later, the element skips the opening tag and calls float.Parse on six lines, again using the current culture. On a comma-decimal locale the file gets "0,5". On a dot-decimal locale float.Parse of that either throws or misreads the value, depending on how the culture treats the comma. The other elements have the same problem through their (decimal) casts, and BaseElement even has a comment saying the decimal parse uses the current culture.

The fix is to make both directions culture-independent. I'll format with ToString(CultureInfo.InvariantCulture) and parse with float.Parse(..., CultureInfo.InvariantCulture). Writing and reading have to change together, because fixing only one side still leaves a mismatch on non-invariant locales. I considered setting the thread's CurrentCulture once at startup, but that is global, affects UI formatting, and is easy to miss on some entry path. Passing the culture at each call keeps the file format explicit. The line count and order stay the same, so version handling and the version-10 gate do not change. The behaviour lines written with ToString() are enum/bool names, and those don't depend on culture.

Files that were already saved on comma-locale devices will still load with wrong values, and I'm not adding a fallback for them here. Every element that serializes numbers has to change in the same way: BaseElement, DangerPostElement, GrassElement, GroundElement, MovingElement, and probably others. I'll fix BaseElement's comment too. A test should serialize a TutoTapElement with fractional collider values under a culture like de-DE, then deserialize it under en-US and the reverse, and check that center and size come back equal. It should also check that the written lines use '.' as the decimal separator.